SbKernel2i32 has no public way to be created from managed code, since its only constructors are internal or protected. Callers who need a kernel, for example to hand to a morphological LUT, cannot build one. They need public construction with an optional rows/columns size and a convenient way to read the size back.

The class wraps a native kernel, and its storage lives on the native side. The only constructor visible here is the protected internal one taking a ConstructorCommand, plus the handle-taking one that calls InitializeManagedFields. Nothing allocates a fresh native object, so managed users have no entry point. The other wrappers being opened up follow a single pattern: a public parameterless constructor that calls Module1.NewNativeObject with the class name and forwards the pointer with ConstructorCommand.CreateInstance. I'll reuse that pattern rather than add a separate factory method, so all wrappers stay uniform. On top of it I'm adding a (numRows, numCols) overload that chains to the default constructor and then calls SetSize. I'm also adding GetSize, which returns an SbVec2i32 from GetNumRows and GetNumCols.

The row and column counts are ulong, so casting them to int in GetSize truncates huge sizes. That is acceptable for real kernels, but worth noting. As in the sibling files, the namespace opening moves above the using directives. A test should construct a kernel with explicit dimensions and check that GetSize returns those rows and columns, and that the default constructor yields a valid native handle.